The shop purchase test fails on machines whose system locale uses a comma as the decimal separator. It parses a dollar price string with the current culture, so the expected value comes out wrong. The test should pass the same way under every locale.

The test takes the displayed price string, strips its first character (the currency symbol) with Substring(1), and calls decimal.Parse on the rest. It then compares that with GetNumericPrice from PackManager.buttonData[1]. decimal.Parse without a format provider uses the thread's current culture. Under a locale such as German or French, a string like "0.99" either throws or is read with the dot treated as a group separator, giving 99. The assertion then fails even though the shop code is fine. The price text is probably always in the invariant, dot-decimal form the store returns, so the fix is to parse it with CultureInfo.InvariantCulture.

I could set the current culture to invariant in the test setup instead. But that changes the behaviour of everything else running in the fixture and could hide real locale bugs in the shop code. Passing the provider to this one parse call is narrower. No production code changes. The test should keep asserting that the displayed text and the numeric price agree, whatever the host locale is.